On the guitar fretboard notes exercise, two spots lean on implicit behaviour. The zoom buttons add or subtract a plain 0.25 from the fretboard's zoom factor, which relies on an implicit numeric conversion. The "in the Nth string" caption looks up the number-suffix mode with no fallback text. The same missing fallback exists in the scales exercise and the scales reference. I want these to be explicit, so the code builds cleanly under stricter type checking and a missing translation key gives a defined result.

Today the Button1 and Button2 handlers change CtrlAutomatedFretboard1.ZoomFactor by 0.25 in steps, bounded by the checks against 1.25 and 0.5. Each step then saves the value through Str. A bare 0.25 literal is a Double in VB. ZoomFactor is probably a Single, so the compound assignment performs a narrowing conversion. That is rejected or warned about once strict conversions are enforced. Writing the literal with the Single type character keeps the arithmetic in one type. It needs no CSng wrapper around the whole expression, and the stepping and bounds behave as before. Since 0.25 is exact in binary, the saved text and the comparisons do not change.

For Label14 the code calls GetNumberWithSuffix with MultiLNG_Class.GetCaption("frmTuner.NumbersMode") and passes no default. Every other GetCaption call nearby supplies one. I pass an empty string as the default so the lookup has a defined fallback, matching how other captions are called. I need to check that GetNumberWithSuffix handles an empty mode string, probably by using a plain or default suffix scheme. Otherwise a language file lacking the key would yield odd text.

The same single-argument NumbersMode lookup appears in frmEx_Scales1 and in two places in frmRefScales. Those get the same empty default. Other forms probably need a search for remaining one-argument GetCaption calls. A test should check that the zoom stays within 0.5 and 1.25 after repeated clicks. It should also confirm the ordinal caption still renders when the NumbersMode key is missing from the language file.